Skadi has no test coverage for how her frost resistance and frost aura behave as boss progression advances. The expected behaviour: at progression state 1 her status effect gives Resistant frost and the aura leaves nearby enemies untouched, while from state 7 she is Immune to frost and her aura damages enemies within its radius but not ones beyond it. This needs a regression test so later balance changes don't silently break it.

Only test code changes here, so I take SkadiRace, SkadiConfig and BossProgressionManager as they stand and pin their combined behaviour down. The other tests in this class already set up a local player and step the engine. I'll reuse that: create a "Skadi" local player, have the plugin object build Skadi's mod assets, raise vanilla prefabs, then spawn two Trolls through RaceTests.Monster. One stands 2 units away. The other stands at SkadiConfig.AuraRadius plus 5, so the test follows the configured radius and doesn't hard-code a number. To read the frost modifier I fetch the status effect by the stable hash of "SE_SkadiStats", cast it to SE_Stats, and take the single Frost entry in m_mods. That needs System.Linq.

Timing is the awkward part. The aura fires on an interval, so after each change of DebugState I step for AuraTickInterval divided by FrameSeconds, plus a margin of 5 frames. That makes sure at least one tick has happened before I assert. At state 1 the modifier should be Resistant and the near Troll should still be at exactly 1000 health, which shows the aura is off. At state 7 the modifier should be Immune, the near Troll's health should be below 1000, and the far Troll's should still equal 1000, which covers the radius boundary. I'm assuming that 1000 is the Troll's starting health in the test host.